Several UI test classes each keep their own copy of the code that clears the plug-in's process-wide state: the customer hook and the cached named steps 包装/品检/入库. The reset code is duplicated and inconsistent, and some classes reset only part of it. Every test should start from a clean plug-in state, as a new host process would, without each class having to do it itself.

Right now ZtMenuTests and HookTests each define a ResetShared that loads PrileRia by reflection and nulls SubFunc.g_TOPExFunc_SubFunc plus T_ICItem's _bz, _pj and _rk. They call it in Init and again in Dispose. ZtEditTests clears only the hook in Dispose. ZtScanTests resets compat mode in Dispose. The shared HostEnvironment helper in Ui already closes the previous connection and clears RightIsCompat and the hook before it creates the environment, but it leaves the step cache alone. That gap is the only reason the per-class copies still exist.

I'll make HostEnvironment clear _bz/_pj/_rk as well and update its comment. Then the per-class resets can go, both the ResetShared helpers and their calls. Every test reaches its environment through HostEnvironment, so it resets at the start, and I think that is enough. A Dispose-time reset would only guard code that runs without first creating an environment. ZtEditTests's connection close can go too, because HostEnvironment closes BFO.Env.Current. ZtMenuTests still deletes the t_accesscontrol rows in Dispose. A test should check that a customer whose hook fills the step cache does not leak that cache into the next test, which uses a different customer.